The verlet wheel model node mixes .NET `System.Math` with Unity's math types. It also carries casts and temporary variables that add nothing. I want the file to use Unity's own math consistently and read more cleanly, with wheel rotation and texture scrolling behaving exactly as they do today.

The wheel circumference is computed as `m_wheelRadius * 2.0f * (float) Math.PI`. That pulls in `System` just to take a double constant and narrow it back to float. `Mathf.PI` is already a float, so the result stays the same. As far as I can tell, this is the only reason `using System` is in the file, so it can go. I still need to check that nothing else here, such as an attribute or an exception type, relies on that namespace. Dropping it also avoids future name clashes between `System` and `UnityEngine`. Simply keeping the cast and the import would leave the file mixing two math libraries for no benefit.

The scrolling offset wraps `m_wheelDistanceTravelled * this.ScrollingFactor` with `FloatExtensions.Mod` and casts the result to float into a local before returning it. `Mod` probably returns float already, so I can return its result directly. I'll confirm that by compiling, because if it returns double the missing cast will fail to compile. A test should pin down that the scroll value stays in 0..1 (for example, 23 units with factor 0.1 gives 0.3). It should also check that the per-distance wheel rotation is unchanged.